The level meter control and the seven-segment display are cluttered with casts that do nothing. Bitmaps are cast to System.Drawing.Image before every Graphics.FromImage or DrawImage call, and the level arithmetic carries explicit double and long casts. The seven-segment code also indexes with forms like "3 - 0" and stores a result in a temporary only to return it. This noise makes the drawing and scaling code harder to read and review. I want it cleaned up so the intent is plain, with rendering and computed bar levels exactly as they are now.

The meter builds two bitmaps from the skin image: bitmapChannel from the top half and bitmapProgress from the bottom half, starting at y = bgHeight. On paint it composes background, channel and a partial progress bar in bitmapDraw and copies that to the target in one draw. Every Graphics.FromImage call and every DrawImage call in the paint path casts its Bitmap to System.Drawing.Image first. Bitmap derives from Image, so the conversion is implicit and those casts only add noise. SetBackGroundImage does the same with this.bitmapBG.

The level setter has two branches. The logarithmic one computes m_Level as NumLevels times Log10 of value plus one, divided by MaxConstant, with NumLevels cast to double and value cast to double before the addition. The linear one casts NumLevels to long before multiplying by this.level and dividing by 32767, and its comment claims the cast is what keeps the product in 64-bit arithmetic. If level is a long, the product is 64-bit anyway, because NumLevels is promoted. So the cast is redundant, and the comment should instead say that level is a long, so the product is 64-bit. I still want to confirm the declared type of level before I rely on that.

In the log branch, Math.Log10 returns a double, so NumLevels times that quotient is computed in double whether or not NumLevels is cast. The cast on value is subtler. Without it, value+1 is integer addition and is then converted to double for Log10. The results agree unless value + 1 overflows its type. I need to check the type and range of value where that setter is called. The comment's example of 999 and the 32767 divisor in the other branch suggest sample-sized magnitudes. If that holds, Log10(1000)/log10(32768) times 25 still truncates to 16 and behaviour is identical. If value can reach its type's maximum, I keep the double cast there.

I am not restructuring anything. No method should become a helper, and the off-screen composition stays as it is. The point is readability without any change in pixels or levels, so I only drop what the compiler already does implicitly. I keep the existing comments accurate, including the integer-scaling example for the bar width.

The same cleanup belongs in the seven-segment control. It casts its bitmaps to Image for Graphics.FromImage. It sizes and indexes the apt polygon array with expressions like "7 - 0" and "3 - 0", which mean nothing beyond the plain numbers. It also assigns x + 16 to a float local just to return it. Replacing these with the direct forms keeps the seven polygons in the same slots, which matters because the comment says the index order must match the columns of bySegment. Other controls in the namespace probably carry the same casts and should get the same treatment.

No test exists for rendering, but the level mapping can be checked. For the log branch, a value of 999 should still give m_Level 16. For the linear branch, 16384 should still give 12, and 32767 should give NumLevels. I would add the largest value the callers can pass, to confirm the integer addition does not wrap. For drawing, a quick visual comparison of the meter and a few seven-segment digits, checked before and after, should show no difference.